When a weapon is disabled and enabled again, for example when switching weapons, problems pile up. A new muzzle child is created under shootPoint each time, and the shotgun's aim radius is halved again on every enable. Re-enabling a weapon should leave it exactly as it was the first time it was enabled.

Right now OnEnable unconditionally creates a new "fixedShootPoint" GameObject and parents it to shootPoint, so every toggle leaves another orphaned child behind. In the shotgun branch (wfx = 3), bulletAim is divided by 2 each time. A SphereCast radius of 1 becomes 0.5 on the first enable, then 0.25, and keeps shrinking. Both come from treating OnEnable as one-time setup when it runs on every activation.

I'll use whether fixedShootPoint already exists as the first-enable signal, so I don't need a separate flag field. The rest of OnEnable, such as re-parenting and positioning the muzzle, still runs every time, which is harmless. I'll only guard the creation of fixedShootPoint and the halving of bulletAim. Moving both into Awake might also work, but the shotgun logic sits inside OnEnable's weapon-type branching, so guarding it in place is simpler. A test should fire the shotgun, toggle its GameObject off and on, and assert that bulletAim is still 0.5.